The export test class opens the Stock Moves report (tag "801") and tears down open forms with its own inline MDI and form-disposal code. Other UI tests probably repeat the same setup. Report opening and form cleanup should come from shared test helpers, so the tests stay short and consistent.

Right now the constructor of ExportTests builds an MdiFrm, shows it, and fakes a menu click with a ToolStripMenuItem labelled "Stock Moves" and tagged "801". It then asserts that exactly one MDI child exists and that it is a frmSample. Dispose walks a copy of Application.OpenForms and disposes each form before deleting 801.xls and 801.pdf. None of this is specific to exporting. Other report tests would need the same steps, and copying them invites drift.

I'll have the constructor call OpenReport(801) and have Dispose call CloseForms(). Both helpers probably belong in a shared test module. OpenReport has to keep the single-child and frmSample type assertions so a wrong report still fails fast. CloseForms must still take a snapshot of the open forms before disposing, because disposing while iterating the live collection would change it. The file deletions stay in this class since they are export-specific. The existing export tests should pass unchanged, which shows the helpers behave like the old inline code.